Private field names in the UI code break the project's naming convention. Static fields use an `s_` prefix, for example the back-key frame guard in `UIView`. The `m_` prefix is used elsewhere. The names should be made consistent so the fields read uniformly across the components. Behaviour must not change.

`UIView` holds a static int, `s_iBackFrame`, which starts at -1. In `Update`, it records the frame in which the Escape key was last handed to the top view. The first view updated in a frame with a back key press stores `Time.frameCount` in it, so later views in that same frame return early. The `s_` prefix stands out, because the rest of the component code names its fields `m_` plus a type letter, and the static fields in `Executors` and `ApplicationContext` follow the same `s_` pattern. I will rename the field to `m_iBackFrame` and keep its type, its initial value and its static scope.

This is a pure rename. The check against `Time.frameCount` and the assignment must stay as they are, so the once-per-frame back handling is unchanged. `UIView` reads and writes the field only in `Update`. Any other reference to it in the project, including reflection, still needs a quick search.

The sibling fields change in the same pass: `m_sViews` in `UIManager`, the runner and context in `Executors`, and the instance and particle caches in `ApplicationContext`. A test should confirm that one Escape press still reaches the top view's `OnNativeBack` only once per frame.